The queue job tests cover attachment upload and download, but after downloading the file they only check its content. They never check the file record that comes back, so a regression in the stored name would go unnoticed. The test should also confirm the name returned for the uploaded "scan.txt", which is expected to be "scan". Separately, in the queue editing test, the comment about deleting a queue that a work definition still uses sits above the setup code instead of the delete check. The comments should match the code they describe.

In the draft queue item test, `AddFileToQueueItemAsync` is called with the name "scan.txt" and a small UTF-8 stream. `DownloadAttachmentFileAsync` then returns a tuple of `file` and `content`, but only the content is asserted, so `file` is never used. I want one assertion to cover both. I will compare the tuple `("scan", "page one")` against `file.Name` and the stream text read through a `StreamReader`. That keeps the check on one line and reports both values if it fails. The expected name has no extension. My understanding is that the attachment service keeps the base name in `Name` and holds the extension elsewhere. I should confirm that in the service before relying on it. If it keeps the full name, the expected value has to be "scan.txt".

The second fix is only a comment, in the queue editing test. The comment "Mistake the code checks: deleting a queue a work definition still uses." sits above the work definition creation for `ids[1]`. After that come the transaction and the `ListTaskQueueItemsByStatusesAsync` checks, which show the work waiting as New or Processing and none as Succeed. The check the comment really describes is `DeleteAsync(ids[1])` throwing `ReferencesFoundException`. I will give the setup a plain comment saying a work of the second queue waits in it. Then I will move the mistake comment, after a blank line, to just before the throwing delete. The following delete of `ids[2]`, which succeeds, stays where it is.

No production code changes here. The test should fix the downloaded name and content together for the uploaded attachment. The delete assertions themselves stay exactly as they are. I will run both tests to make sure the new name expectation holds against the real service.